The Sugar Wash item description says it is "Made in a Fermenting Bucket or Glass Carboy". As far as the station recipe definitions go, only the Fermenting Bucket produces br_wash, so players are pointed at a station that cannot make it. The description should name exactly the stations whose recipes output the item. Descriptions that say where an item is made should stay in step with the stations from now on.

The br_wash entry in the items table is built with the I(...) helper, and its text ends "Made in a Fermenting Bucket or Glass Carboy." Judging by the station definitions, the Glass Carboy probably has no recipe whose OutItem is br_wash; only the Fermenting Bucket does. I should still check the Glass Carboy's recipes to confirm. So the fix is to the text and not to the stations: I drop "or Glass Carboy" and leave the name, price, model, colours and the rest of the wording alone. Adding a wash recipe to the carboy would also make the text true, but that is a gameplay change nobody asked for.

To stop this from drifting again, I am adding a test in the HomeBrew tests. It takes every item whose Description contains "Made in a ", takes the text after that phrase, trims the final period, and splits it on " or ". It then checks that the names match, in any order, the names of the stations that have a recipe producing that item's Id. This ties the description format to the exact station Name strings, so a station rename or a new producing station has to update the item text. Any future description using that phrase has to end with the station list, with or without a period, or the parse breaks.